The messages list cannot open at all, and the build breaks where the message row tries to close an overlay that does not exist. The row code also imports a namespace that is probably no longer available. I want a working messages overlay. It should open and close like the other popups and close on the back key. It should show either an "empty" view or one row per message, each with the picture for its type: news, new cards, offer or new event. Opening it should count the messages as read so the Home badge clears.

This file holds the Message type with its MessageType enum and the MessageUI row behaviour. The row closes the overlay through MessagesOverlayManager.instance.Hide(), but nothing defines that overlay, so the reference cannot resolve. The file also has a using for FTBSchema, which nothing in this file appears to need. The namespace probably no longer exists, so I'll drop the import. Putting the overlay class next to the row keeps the message UI in one place.

I'll model it on the other popups, such as NotEnoughResourcesView. That means a static instance set in Awake, a mainHolder that is toggled on and off, BackControlManager.SetPopupActive on open and close, and Escape closing only when the holder is active and BackControlManager.CanProcessEscapeButton() allows it. The field must stay a public lowercase instance, because MessageUI calls it that way. I'll also add an Instance property that falls back to FindObjectOfType for callers that run before Awake. That only finds active objects, so it is a convenience and not a guarantee. Show sets Home.pendingMessages to 0 and calls Home.UpdateBadges(), because opening the list is what counts as reading the messages.

Rows are built from a SimpleJSON node through MessageUI.Init. The caller that fetches messages chooses between the with-messages and without-messages sections, so I'll expose those as two setters instead of guessing from the row count. The image lookup takes an int and casts it to MessageType. newCards, offer and newEvent get their own sprites, and anything else, including unknown values, falls back to the news image. Rows are cleared on both Show and Hide, so reopening never stacks stale entries. Destroy is deferred, so walking childCount by index is fine. The fetching code and Home still need a look to confirm they call these entry points and hold pendingMessages as expected.

A test should pin down a few things. Show activates mainHolder, marks the popup active, zeroes pendingMessages and empties the holder. Hide deactivates the holder and releases the popup. Escape does nothing while the holder is hidden. Each type maps to its sprite, and an unknown value gives the news sprite. AddMessage adds exactly one child row under messagesHolder.